In the fastest-finger quiz, the enlarged picture view (used to extend the picture while answering and on the explanation screen) gets the wrong aspect ratio. Non-square pictures come out squashed or stretched. The full-screen rect should keep the picture's true width-to-height ratio.

When `isUsePicture` is set, both the setup path and the touch path build `exqpRect` by calling `MedicalGameManager.SetAspectRect` with `QuizPicture.width / QuizPicture.height`. A texture's width and height are integers, so this is integer division. The fraction is cut off before it is passed on. A 4:3 picture gives 1, and any picture taller than it is wide gives 0. `extendScale` is then worked out from that wrong rect, so the zoom is off too.

The fix is to cast the width to float before dividing, at both call sites. I won't change `SetAspectRect` itself, because the int has already been truncated before it gets there. `SortQuizBase` has the same expression, including in its `qpRect` and `qpRectExplain` setup, so it needs the same cast. A test should open a picture quiz with a non-square image and check that the rect's width/height matches the image's ratio, both for a landscape image and for a portrait one.